In `AddHandler` and `SingletonDomainUnload`, the boolean passed by reference to `Monitor.Enter` is called `flag`. That name doesn't say what the value means, so anyone reading the `finally` block has to work out why it guards `Monitor.Exit`. The variable should be renamed so its purpose is clear, with behaviour left exactly the same.

Both methods use the same pattern. They declare a local `bool` set to false and call `RuntimeHelpers.PrepareConstrainedRegions()`. Then they call `Monitor.Enter(ModuleUninitializer.@lock, ref flag)` inside a try block. In the finally block they call `Monitor.Exit` only if the bool is true. That bool records whether the lock was actually acquired, so it guards against releasing a lock that was never taken. Calling it `flag` hides this. I am renaming it to `lockTaken`, which matches the parameter name of `Monitor.Enter` and tells the reader at once why the finally block checks it.

I am not restructuring the code, for example by switching to a `lock` statement. That could change how the constrained-region calls and the try/finally are laid out, and here I only want readability. This is purely a local rename in two methods. Nothing outside them refers to these locals, so no other code needs to change. Behaviour, lock order and the enumeration in `SingletonDomainUnload` all stay the same. Existing tests that add handlers and trigger domain unload should still pass unchanged, and a new test is probably not needed.